The price scale factor in the QuantumKitSuite parsing code is spelled "multiplyer" everywhere: in local variables, method parameters, private fields such as myMultiplyer, and comments. The same misspelling is repeated across several files that decode series replies, tuple snapshots and price conversion. It makes the code harder to search, looks careless to anyone reading the price-scaling logic, and invites new code to copy the wrong spelling or mix both forms. Please rename it to the correct spelling "multiplier" throughout, with no change in behaviour.

Right now the series parser reads a price mode, exponent, numerator and denominator from the reply and turns them into a scale factor in a local called multiplyer. Modes 0 and 1 divide Math.Pow(10, priceExp) by the product of numerator and denominator, and mode 2 uses the power of ten alone. That value is passed through ParseSeriesElement into the Tick, Intraday, DMW and BATE element parsers, and each of them hands it to OHLCVOi.ConvertMDSPrice for every raw integer price. The sibling files follow the same pattern: a local with the same misspelling in the history response path, myMultiplyer fields in the real-time record and series classes, and a parameter of that name in ConvertMDSPrice itself.

Nothing is broken at runtime. The problem is the misspelling, and it is spread across enough places that grepping for "multiplier" misses all of it. I want one consistent identifier, so I'm renaming every occurrence to multiplier, or myMultiplier for the fields. That includes the comment that refers to myMultiplyer by name, so the comment and the field keep matching.

I'm doing a pure rename instead of something bigger. One option the code suggests is to pull the repeated switch on price mode into a shared helper, since the same Math.Pow computation appears in at least three places. That would change structure and widen the review, and it is not what this task asks for. I keep the switch bodies, the NaN initial value, the error paths and the PriceFormatType assignments exactly as they are. Only the name changes.

Some edge cases need care. Parameter names on protected virtual methods, such as ParseLastBarInformation and AddDataBarsAndSecondaryDataTask, are part of the source surface. Any override in a subclass probably declares its own parameter as multiplyer. C# lets an override use a different parameter name, but callers that use named arguments bind to the declared name, so I need to check for overrides and for named-argument calls before relying on that. The same applies to the delegate that takes double multiplyer in the tuple code: handlers assigned to it should be renamed as well for consistency. The public static ConvertMDSPrice also gets its parameter renamed. That only matters to callers that pass the argument by name, and I should search for any such call.

Beyond the files in front of me, other files in the project probably use the misspelling too. Other aggregation parsers and subclasses that override these virtuals are likely candidates. I'll run a case-insensitive search for "multiplyer" across the whole solution and fix every hit, including comments and XML docs, so that no mixed spellings remain. The project has to compile cleanly afterwards, and that compile is the main check that no reference was missed.

For testing, behaviour must be identical. An existing parser test, or a new small one, should feed a reply with mode 0, exponent -2, numerator 1 and denominator 32. It should assert that a raw price scales by 0.0003125, matching the comment above the switch, and that mode 2 ignores the fraction. It should also check that an MDS_UNDEFINED raw price still converts to NaN through ConvertMDSPrice. Those assertions pin down that the rename touched names only and not the arithmetic.